Three things go wrong on special levels. On a butterfly level the hint counter goes up even though the player never asked for a hint, because the butterfly's own reveal is counted as one. Watching a reward video for a free hint after the butterfly's word is already fully shown does not reveal any new letter. And catching the gingerbread man while he is still eating leaves a delayed step behind, so the level does not finish properly. Hints should count once per player request, free hints should always reveal a cell, and catching the gingerbread should complete the level.

Today `DoHint` in `MainGame` increments `OverallScript.self.profile.HintUsed` every time it runs. The butterfly's own reveal probably goes through `DoHint` as well, which is why a butterfly level already shows a used hint before the player touches anything. I'll take the increment out of `DoHint`. That leaves the player's `Hint()` path as the place that has to count each request exactly once, and I still need to confirm it does. The test pins this: after `ContinuePlay` on a butterfly level `HintUsed` is 0, and one `Hint()` makes it 1.

`RewardVedioFinish` calls `mainGame.DoHint()` with no checks. Once the butterfly's word is fully revealed, `DoHint` has no cell left on that word to pick. `Hint()` avoids this by going through `CanHint` first, and `CanHint` probably moves the butterfly onto another unfinished word when the current one is done. So I'll make `CanHint` public and call it from `RewardVedioFinish` before `DoHint`, instead of building separate guard logic in `OverallScript`. The free-hint analytics call should still happen either way. The test hints until the butterfly row is complete, triggers `ShowRewardVedio(0)`, and expects exactly one more shown cell overall and a different `butterfly_word`.

In `StepGingerMan_Later`, the coroutine waits 0.7 seconds and then reads `gingerWordInd` to hide a bread on `answer_rows`. If the gingerbread is caught or jumps to another word during that wait, the index now points somewhere else, and this stale step breaks the finish. I'll record the index before the wait and stop if it has changed afterwards. The test sets up suspended words with "SPAN" as the ginger word, swipes "NAP" and then "SPAN", waits, and expects the LEVEL_COMPLETE popup to be showing.